The alarm statistics view can crash the application. When reading the warning records for the selected period fails, for example because the database file is locked, the Warnning table is missing, or a row cannot be read, the exception escapes and nothing reports it. The connection may also stay open, so the next query fails too. I want a read failure to show a clear warning to the user instead of crashing. The connection must always be closed afterwards so the screen keeps working and the user can retry once the problem is fixed.

Right now this method opens `sqlite`, begins a transaction and builds a `SElECT * FROM Warnning where 1` query. When `Is_time_interval` is set and both `sd` and `ed` have dates, it adds a date range. Otherwise it shows the "must select a period" message, shows `DatePickers` and unchecks `W2_switch_button`. When a period is set, it reads every row and groups total minutes and counts by error code into a dictionary. It then looks up `Errors_info` for each code, builds `Data2` rows, commits, closes the connection and binds the rows to `Data_Grid`. None of this is guarded. The per-field `try/catch` blocks inside the loop cover individual column reads. They do not cover `Open`, `BeginTransaction`, `ExecuteReader`, `Read`, or the first `reader.GetDateTime(0)`.

If any of those throws, the exception leaves the method. On a UI event path that probably ends the application, or at best produces an unhandled-exception dialog. The `sqlite.Close()` at the end is skipped, so the shared connection stays open. The next `Open` on that object will then most likely fail as well. That second failure is the part I care about as much as the crash, because it turns one bad read into a broken screen.

I'll wrap the whole body in a try/catch/finally. The catch shows `MessageBox.Show("读取失败！" + e, "警告！")`, so the user sees that the read failed along with the details. The finally calls `sqlite.Close()`. I'm keeping the existing `Close()` and the `Data_Grid.ItemsSource = value` assignment on the success path inside the try. The grid is only rebound when the read succeeds; after a failure it keeps its previous contents rather than being cleared to an empty list. Calling `Close` a second time in finally should be a no-op on an already closed connection. That is probably true for the SQLite provider in use, but it deserves a quick check.

I'm choosing a catch around the whole method rather than more fine-grained try blocks around `ExecuteReader` or the loop. The failures that matter (open, transaction start, query execution, first read) are spread across the method, and any of them leaves the connection open. A `using` around the connection would also close it, but `sqlite` is a field that is reused across calls, not created here, so disposing it is not appropriate. The finally is the direct way to guarantee it gets closed. The existing `using` on the transaction still disposes it when an exception propagates, so uncommitted work is rolled back before the catch runs.

On edge cases: if `Open` itself throws, the finally still calls `Close`, which should be harmless. The no-period branch throws nothing and behaves as before. It shows its message and commits an empty transaction, then binds an empty list. The reader returned by `ExecuteReader` is still not disposed explicitly. This wrapping does not change that, and it may be worth looking at separately. The message shows the full exception text, which is verbose but useful on a plant machine where there may be no log. The text is Chinese only, unlike the language-switched message above it; that is something to align later if needed. No other code has to change for this, though sibling query methods in this class probably share the same unguarded pattern and would benefit from the same treatment.

A test should make the query fail, for example by pointing at a database without the Warnning table or by holding the file locked. It should confirm that the warning dialog appears instead of a crash. It should also confirm that a second call, after the cause is fixed, opens the connection and fills `Data_Grid` normally. That second call is what proves the connection was closed. A normal run with a valid period should still produce the same grouped rows and counts.